Several things the map should drive while it is played do nothing today. The minimap never changes its picture between the real and dream worlds or between parts of the map, and its fog of war never lifts as the hero walks. The profile's play time is only topped up when a save happens, so it also counts time outside maps. No analytics session starts when a game is entered from the menus. All of this should behave as in a real play-through.

Right now Game's Update only counts down the hit and death effect timers and then calls UpdateFps. Play time is added inside the save path as Time.unscaledTime minus a static mark. That mark starts at zero, so the first save also counts menu time, and the figure is only as fresh as the last save. I want the map to add Time.unscaledDeltaTime every frame instead, so that only time spent in a map counts and slow motion does not shorten it. The save then just stores the profile value. In the same Update I start the analytics session when the map was entered from the menus (the fromMenu case). A private bool guards it so it fires once per Game instance and not every frame. I also call the minimap's UpdateFogOfWar each frame, with a null check on MiniMapConroller.Instance because a map may have no minimap.

For the pictures, Game needs a serialized list of named normal and dream sprites. The empty name is the map's own set, and other names are the ones a MinimapChangeTrigger passes. ChangeMinimapImageTo and ChangeMinimap look the set up in that list, and the fog is saved per scene alongside the objects. Tests should check four things. Walking near the cenotaph lowers its fog below 0.8 and enables its blip. An F5 then F9 round trip brings the fog back. The picture follows the world switch and the part of the map. Play time grows in the map whether or not a save happens.